Two bugs on the equipment upgrade board. When a player lowers an equipment's star level, the confirm popup hands back the refund materials straight away, even if the server then rejects the star-down. This can give free materials. The refund should be granted only after the server confirms the star-down.

Separately, the star-up screen shows a rarity-stone cost that does not match what the star-up button actually charges, so players see the wrong number. The shown cost should match the charge.

Also, the special-exp item slots should redraw their counts correctly after a refresh.

Today the confirm button in Popup_EquipDowngradeConfirm calls AcceptDownGrade on the board found as "EquipUpgradeBoard". Right after that, it adds m1_back of m1_id, and m2_back of m2_id when that count is nonzero. AcceptDownGrade only sends Player_Equip_Star_Down when the player's quartz total is strictly above the cost. Otherwise it shows toast "1007". So the materials are granted in every case: when the quartz check fails, when the request fails, and before anything is known. OnPlayerEquipStarDown already waits for isSuccess before it lowers star_level, so the board has the right place for the refund. It just never gets the refund.

One option is to leave the grant in the popup and have the popup check some result afterwards. But the request is asynchronous and the popup closes right after the click, so it cannot wait. Instead I will make AcceptDownGrade take a UnityAction refund. The popup passes its two AddPlayerItem calls in as a lambda. I forward that to Player_Equip_Star_Down as the trailing arguments, with true and refund, so it comes back as userData in OnPlayerEquipStarDown. Inside the isSuccess branch I cast userData back to UnityAction and invoke it before star_level is lowered. This keeps the popup in charge of which materials are returned and lets the server decide whether they are returned. Both paths that skip the server, the quartz refusal and a failed request, then grant nothing. I still need to check that the GameAPI overload really sends this userData argument back to the callback, and what the boolean does there.

There are edge cases. The cast on userData assumes every caller passes a non-null UnityAction. If anything else calls AcceptDownGrade or routes into OnPlayerEquipStarDown without one, the success path would throw before the star level is updated. So I need to search for other callers. A null check is a cheap guard if any exist. The Find-returns-null case is unchanged: with no board in the scene, nothing is refunded, and the popup comment should say so. The equal-to-cost refusal also stays as it is.

The star-up stone slot currently calls GetRarityUpCost with m_EquipInfo.type. The existing comment says OnClickStarUp charges stone_cost through EquipType.Count. So the display reads a different column from the one that is charged. I will make the display use ENUM.EquipType.Count as well, so both read the same cost. The alternative is to change OnClickStarUp to use the equipment's type, but that would change what players are charged. The comment shows the charge is the intended behaviour, so the display should follow it.

The two UpdateCountText calls that refresh specialitemlist counts also get a second argument of true. One is just before RefreshSpecialEquipExpUI, and one is in the ITEM ONE SLOT refresh. I expect Item_OneSlot2 defines this parameter, probably to force a redraw or to show the count even when it is zero. I should confirm what the flag means before I rely on it, but these calls only refresh counts on slots built in SetEnchantInfo.

A test should check three things. First, a star-down that the server rejects, or that is refused locally on quartz, leaves m1_id and m2_id counts unchanged. Second, a successful one adds each material exactly once, and adds m2 only when m2_back is nonzero. Third, the stone count shown on the star-up slot equals what OnClickStarUp deducts, for equipment of every type.